Wrappers such as NSDecimalNumberHandler are built wrongly by their parameterised constructors. The wrapper first runs its parameterless constructor, and then the native init message is sent to the handle that constructor produced. Whatever init returns is thrown away. Objective-C init may hand back a different object, or nil when it fails, so the wrapper can end up holding the wrong handle. The wrapper should instead hold exactly what the native initializer returns. It should work the same way across Foundation wrappers like NSDecimalNumber, NSNull, NSCharacterSet and NSCalendarDate.

Today both NSDecimalNumberHandler constructors, the NSCoder one and the one taking rounding mode, scale and the four raise flags, chain to this() and then call the matching init method on this.Raw. Those init methods pass the native result through NSObject.NS2Net and return it as a plain object, and the constructors ignore it. So the wrapper keeps whatever handle the parameterless constructor set up. Probably that handle is already an initialized object, which means a second init is sent to it. If the native initializer substitutes another instance or returns nil, the managed side never learns about it.

My plan is to follow the init contract properly: allocate first, then adopt the result of init. The constructors will chain to this(Alloc(typeof(NSDecimalNumberHandler)), true), which gives a freshly allocated, uninitialized handle that the wrapper owns. The init methods will route their result through Init instead of NS2Net, so the wrapper stores the returned handle and hands back this, or null when init yields nil. I am keeping NS2Net-then-assign out of it. Building a second wrapper for the returned handle would leave this wrapper pointing at the stale allocation. The public init methods keep their names and their object return type, so callers are unaffected apart from the value they now get back.

The same pattern has to go into NSDecimalNumber, NSNull, NSCharacterSet and NSCalendarDate, along with the doc comments that currently say the init result is discarded. I should still check any other generated wrappers that chain to this() before an init call. A test should build a handler with a known rounding mode and scale and confirm it behaves accordingly. It should also check that the constructor's wrapper and the value returned by the init method refer to the same native object. A failed initWithCoder should leave the wrapper holding nil and make the method return null, not a stale handle.